The roof dormer frame and the beam latten sizing code carry explicit (double) casts on values that are probably already double, such as the Atan2 result and a ray direction's length. The casts add noise and hide the real types. Clean them up without changing behaviour.

In the dormer placement, the frame is built by translating by the source's LocalPosition, rotating about Z by minus the edge's plan angle, then translating to edge.p1. The rotation argument is cast to double after negation. In the beam code, lattenSize.x is assigned from ray.Dir.Length through a similar cast. Util.Atan2 and Dir.Length very likely already return double, so the casts do nothing and only suggest a type mismatch that isn't there. I will drop them and leave everything else as it is.

Before I do, I still need to confirm the return types of Util.Atan2 and Length. If either returns float, dropping the cast would still compile through implicit widening, so the values would stay the same. The only place this could matter is overload resolution on Matrix34.RotationZ, so I'll check which overload gets picked. Existing tests on dormer frame orientation are the right check: an edge from (0,0) to (0,5) should still turn the frame by -90°. On the latten side, pieces shorter than 0.001 should still be skipped.